When another player invites you to an army group, the game only shows a plain yes/no message box. It should open the dedicated army-group invitation screen instead, so the player sees the inviter and the group in the proper UI and answers from there. Whatever the player decides, that answer still has to reach the server.

Right now HintInvite stores only the invite ID and the invited ID. It builds a localized "armygroup_invite" string and pops a YESNO box through UIMsgCenter.MsgBox. The callback then calls ArmyGroupManager.InviteResult, sending 0 for yes and 1 for anything else. The inviter's name and the group name are used only to format the text and are then dropped, and agID is not used at all. So no other screen can show the invitation or answer it.

I'll make SystemMessageView keep every piece of the invitation in public fields: Name, AGName, InviteID, AGID and TargetID. HintInvite will then open the "AGInviteUI" block through MainUI.Instance.ShowUIBlock. The invite screen reads SystemMessageView.Instance and sends the answer itself. That way this view no longer needs ArmyGroupManager or the message box, and the using directives go with them. One edge case: a second invite arriving before the first is answered overwrites the stored fields.

What still needs a look is the AGInviteUI block itself. It has to exist under MainUI, read these fields and call InviteResult with the same 0/1 codes and IDs as before. A test should trigger an invite and check that the block opens with the right names. It should then check that accepting or refusing sends the invite and target IDs to the server.